On phones or PCs set to a locale that writes decimals with a comma, such as German, the heroes fire at the wrong rate. Their range and splash are also wrong. The weapon table's decimal values must read the same on every device, whatever the system locale.

The weapon-table loader in txt_controller splits each row. It reads attSpeed, shotRange and aoe with a bare float.Parse, which uses the current culture. Under de-DE the period is not a decimal separator, so a value like "0.5" is read wrongly. The exact result still needs a look, but it probably comes out as 5. The gun then fires far slower than the table says. The integer fields (level, attPoint, attCount) contain no separator, so the locale doesn't affect them.

The table is written with periods no matter where it ships, so the fix is to parse those three floats with CultureInfo.InvariantCulture. I won't change the process-wide culture at startup, because that would alter formatting elsewhere. It would also hide the problem instead of fixing the parse. Other float.Parse calls in the project probably need the same check.

A test should set CurrentCulture to de-DE, play a stage and check the gap between shots. Gun 1 at grade 1 should fire about every 0.5 s. The test must restore the culture afterwards.